The mid-ending movie test that checks clouds stay still while the movie is paused is brittle. It looks up each cloud by a hard-coded name pattern and assumes exactly three per group. It should check every cloud under each cloud group, however the children are named or counted.

Right now the test builds its cloud list by calling GameObject.Find for names like "ObjCloud1Cloud0" through "ObjCloud3Cloud2". That bakes in both a naming convention and a fixed count of three children per group. If the scene builder names the child clouds differently, or uses a different number of them, Find returns null and the test fails on a null transform, or it skips clouds it should cover. The thing under test is only that no cloud moves during "wait 2", so the test should not depend on how the children are named.

I'll find each parent "ObjCloud" + i for i from 1 to 3 and take all of its direct children by casting its transform to an enumerable of Transform. The group names stay fixed. Only the per-cloud lookup goes away. The rest of the test stays as it is: it records the localPosition.x values, waits, and asserts they are unchanged. One thing to check is whether the clouds are direct children of those parents. If they sit deeper in the hierarchy, Cast<Transform> misses them, and that probably needs a look in the scene setup.